The result window that shows earned exp and gold only hooks up its Back and Continue buttons. The CenterBtn, LeftBtn and RightBtn buttons under Center/Btns, each with its own Label, are never reached, so the window cannot show, hide or caption them. They should be usable like the other controls.

Right now the window's setup resolves objAnimation from "Center", btnBack and btnContinue from "Center/Btns", and lbexp and lbgold from "Center/Msg". Each one is looked up with GameUtility.FindDeepChild by a path relative to this.gameObject. The three extra buttons and their labels have no handle, so no code can set them up. I'll resolve them in the same place and the same way. The buttons take the GameObject from FindDeepChild, and the labels use the generic FindDeepChild<UILabel> on "…/Label". That keeps every child lookup together and avoids searching again each time the window opens.

Calling .gameObject on the lookup result means a missing path will probably throw during setup instead of returning quietly. So I still need to check that the prefab really has CenterBtn, LeftBtn and RightBtn, each with a Label child. The code that shows the window probably still needs to set these buttons active, give them text and attach click handlers. A test should open the window and check that the three buttons and their label text come out as expected.